Importing a Garmin TCX file fails when a trackpoint has no AltitudeMeters element, which devices often leave out. Such points should still load, without an altitude. Number parsing should also not depend on a user's customised regional settings.

In TCXParser the loop over trackpoints reads node_trkpts["AltitudeMeters"].InnerText without checking the element. The XmlElement indexer returns null for a missing child, so one trackpoint without an altitude throws a NullReferenceException and the whole file fails to load. I will read the altitude with a null-conditional and set geo.Altitude only when a value is present. The point then keeps whatever default GeoWaypoint gives it, and latitude, longitude and time parse as before. I prefer this to skipping the point, because the position is still valid. I leave the Position lookups unchanged.

The cultureInfo field is built as new CultureInfo("en-US"). That constructor picks up user overrides when the machine's culture is en-US, so a changed decimal separator could break Double.Parse. Passing false for useUserOverride pins the stock format. The same field exists in LocParser, AscExporter and GarminPOILoaderExporter, and en-GB is used in the GPX and OSM code, so all of them should get the same fix. A test should parse a TCX trackpoint that has no AltitudeMeters and check its coordinates.